The scripted "click" command picks the first active object whose path matches the name. Now that the City's chat and club panels are built in code, a button's label text can share its name and path ending, and the click lands on it. Clicks should reach only what a real pointer would hit.

Today `Find` returns the first active scene object whose path equals the name or ends with "/" + name, and "click" and "press" both use it. The new panels build buttons with a labelled child text, and a text object can have the same name as a button elsewhere. A test script saying "click Chat/Body/Club" could then resolve to a text instead of the button. A real pointer would pass through a TMP_Text whose raycastTarget is off, so the click should do the same.

I will give `Find` an optional predicate that defaults to null. That way "press" and every other caller keep their current behaviour, and only "click" passes a filter. The filter rejects a GameObject only when it has a TMP_Text with raycastTarget false. Objects with no text, or with a text that takes raycasts, still match. I prefer this to changing `Find` for everyone, because non-pointer commands should still reach labels. A test should click a button whose name collides with a non-raycast label and check that the button's handler fires.